Several dialogs each repeat the same code to open a master statement, load a query into a DataTable, bind it to a list or combo and close the statement. That duplication is hard to keep consistent. The multi-select list dialog should load its list the same shared way.

The constructor here takes the SQL plus the text and key fields. It gets a master SqlStmt, loads the query result into a DataTable, binds ListMain with DisplayMember and ValueMember, and clears the selection. The statement is closed in a finally. The route, status and incident-code dialogs repeat the same pattern with small variations: a default SelectedValue, or one bound parameter. I am moving it into a protected static FillList on the base patrol dialog. This dialog probably derives from that class and can call it unqualified. The helper's optional parameter argument covers the incident-code case, so one method serves all four.

Here I pass null as the selected value, so the helper does not set SelectedValue. I still call ClearSelected afterwards, because a ListBox otherwise selects the first row once it is bound. Calling it after the helper returns, outside the try, behaves the same as before. The statement is still closed by the helper. With the database code gone, the NorleRio usings are no longer needed. I still need to check that nothing else in the file uses SqlStmt or Database. System.Data stays, since GetSelected probably reads DataRowView values. A test should confirm the list opens with no row selected, in both single and multi-select modes, and that GetSelected still joins the keys with Separator.